When the mid-plane between two planes is built and the planes face opposite directions, the averaged normal comes out as the zero vector. That leaves the resulting mid-plane with no usable orientation. The mid-plane should still get a valid, sensible normal in this case.

Right now, once both _midPlaneObject1 and _midPlaneObject2 exist, the code sets the mid-plane normal to the average of _midPlane1.Normal and _midPlane2.Normal. The comment there already says that opposite normals such as (0,0,1) and (0,0,-1) average to zero. A zero normal gives the constructed plane no direction, so whatever later uses `vector` probably produces a degenerate or broken result. The centre comes from averaging the two positions, and that part is fine.

Two plane normals that point opposite ways describe the same orientation, so falling back to the first plane's normal is a reasonable choice. I will check for an exact zero after averaging and use _midPlane1.Normal instead. Normalizing or flipping the second normal beforehand would be a larger change, and I would rather not alter the result for non-opposite cases. The comparison relies on Vector3 equality. Unity's == is probably approximate, which should catch near-opposite normals too, but that is worth confirming. A test should pin down two opposite planes giving _midPlane1's normal, with the centre still at the position midpoint.